Opening a library file (.haz-libx) from the startup dialog's recent list does not seem to leave the application working on it as a library. The program should switch into library mode in that case, the same as when a library is opened any other way. Its parameters should show in the Parameters view, and nodes should be addable, deletable and restorable with undo. Users who reopen their libraries from the recent list need that path to behave like the others, and a test should guard it so it does not break again.

The existing ParametersAddedFromALibraryFile test builds its library file inline. It creates a temp path ending in ".haz-libx", makes a Data.Hazop, calls PostRead(Nothing), adds "Flow" and "Level" parameters, and serializes it with XmlSerializer through an XmlTextWriter. I need the same kind of file for a second test, so I'll move that into a shared helper that takes the parameter names as a ParamArray and returns the path. The helper writes the file the way Project.Save writes one. That keeps both tests on one file format and avoids copying the serialization code. The first test then calls the helper with "Flow" and "Level", keeps its try/finally, and behaves as before.

The new test has to go through the route the recent list uses, not the normal open command, because that route is where the library case probably goes wrong. The recent list hands FormMain a ProjectSelectionEventArgs in OpenProject mode, carrying the file path and the data from Project.ReadData. The handler, ProjectSelectionChanged, is non-public. Rather than script the whole startup dialog, I'll call that handler directly through reflection with those arguments. Whatever fix goes into FormMain or Project (which file it lands in still needs a look) has to make this route set OperationMode to Library.

The test then checks the things a user would notice. OperationMode must be Project.OperationModeOptions.Library. The Parameters view must show "Flow" as the first child of the first tree node, which shows the library's parameters were loaded into the view, not just into the data. In the Nodes view, mnuHazopEditAdd must raise the node count to 1 and mnuHazopEditDelete must bring it back to 0. Undo must restore one node. After undo I read the count from ActiveStudy(main) again rather than from the study I captured earlier, because undo may swap in a different study object. Checking the old reference could then fail even when undo works.

The temp file must be deleted in a finally block, as in the existing test, so a failed assertion does not leave files behind. OnUiThread already runs the body on the UI thread, so the reflection call and the menu clicks run where the form expects them to.